The search and download code uses local names that say nothing about what they hold. The request address is called ret, the raw server reply is called aa, the parsed search result is st, and each table row is xmlshow. A reader has to trace every line to learn what each one is. The same meaningless names appear in the test helpers, which copy the app's request code. I want these variables renamed so their purpose is plain, and the tests kept in step with the app. Nothing about requests, parsing or results should change.

Today the search handler builds the song_search_v2 query string into a variable called ret. It sends it through HttpRequestKG.HttpContext.SendGet and stores the response text in aa. It strips the em tags from aa, deserializes it with JavaScriptSerializer into a datalist named st, and then loops over st.data.lists. Each entry becomes a Product called xmlshow. The download code uses the same pattern: ret holds the getSongInfo.php address, aa holds the reply, and aa is deserialized into playinfo. The test helpers Search and DownloadFetchesTheSelectedSongsFile reproduce these steps with the same names, and the search test names its result st.

The problem is readability, not behavior. ret suggests a return value, but it is actually a URL that is never returned. aa carries no meaning at all. xmlshow hints at XML, yet the object is a grid row built from JSON. Someone reading the comments about the escaped closing tag or the JavaScriptSerializer mapping has to translate those names in their head first.

I'll use url for the request address and reply for the raw response text, since the test's own comment already speaks of reading the reply. I'll use result for the deserialized datalist and row for each Product added to lists. I am deliberately leaving alone the names that belong to other code, such as the datalist, playinfo and Product types, their fields like FileHash and filename, and lists, SongList and globalvariable.selectHash. Renaming those would reach into serialization mappings and shared state, and that would no longer be a local-only change. Collapsing the helper code into a shared method is also tempting, because the tests duplicate the app's request building. It would change structure, though, so it stays out of this change.

Every change is to a local variable inside a method body, so no public surface moves and nothing else needs updating. The risk is missing one use, such as the Replace chain that reassigns the reply, or the loop bound on result.data.lists.Count. The compiler will catch any leftover reference. The string literals, the UrlEncode call, the em stripping and the empty-url check in the download path must stay exactly as they are.

The existing tests already fix the behavior that matters. The "moon" search has to return two songs with their filenames, hashes and durations, "1+1" has to come back as itself, and the downloaded bytes have to match yesterday.mp3. I'll rename the locals in the tests as well, so the test helpers keep reading like the app code they mirror. Those assertions passing unchanged is the confirmation that the rename is purely cosmetic.